The value-change animation helper only accepts a Control as its target, so it cannot animate non-control animatable objects such as brushes or transforms. It should accept any Avalonia animatable object, so those values can be animated with the same defaults.

Today RunAsync takes a Control as animationTarget. It builds a global Avalonia Animation from the from and to setters. It falls back to AnimationSettings.ValueChangeDuration and ValueChangeEasing when duration or easing is null. Avalonia's Animation.RunAsync probably works on Animatable, which Control derives from. Requiring Control is therefore narrower than needed, and it shuts out brushes, transforms and other Animatable objects I want to animate with the shared defaults.

Widening the parameter type to Animatable is the smallest fix, and existing callers that pass a Control still compile. Adding an overload would only duplicate the body. I still need to check that nothing in the method body uses Control-only members. The setters' properties must also be registered on, or attached to, the target's type. A test should run the helper on a non-control target, such as a SolidColorBrush's Color or Opacity, and confirm that it reaches the to value. It should also confirm that Control callers behave as before.